LIKE filters with '%' wildcards miss names they should match. A '%' in the middle of a pattern stops skipping at the first value character that equals the next pattern character and never tries a later position. So "%b" does not match "abb", and "%OR" or "%or" does not match "Motor", because the first "o" ends the skip and then "t" fails. Both the LikeFilter and ExtendedLikeFilter matchers behave this way. Wanted: '%' matches any run of characters, including when the following characters repeat later in the value. Case-insensitivity, '_' and bracket lists should keep working as they do now.

In this matcher, p walks the pattern and f walks the field value. The loop runs while both are in range. A middle '%' peeks at the next pattern character. If that character equals the current value character exactly, both advance; if not, only f advances. Nothing is ever undone. A later mismatch or an early end of the pattern therefore fails the whole match, even when a longer stretch for the '%' would have succeeded. The old comment admits this with "%b" against "abb". The other matcher, with s and t, has the same flaw, although its lookahead folds case. That makes "%or" against "Motor" fail there as well.

Bolting more lookahead onto the '%' branch would only move the failure further out. The standard fix is to remember the last '%' seen: its pattern index in starP and the value index where its match currently ends in starF. A '%' first matches nothing, and p moves past it. When the single-character path, the bracket path, or an exhausted pattern with value left over cannot go on, I reset p to starP + 1 and set f to ++starF. Only the last '%' needs to be kept, because earlier ones never have to give characters back. The loop must keep running while a '%' is remembered, even once p reaches the end of the pattern. A nice side effect is that the character after '%' now goes through the normal single-character path. It stops being the special exact compare that the old comment said skipped '_' and case folding.

Edge cases: a backtrack can start in the middle of a bracket list, so inSquareBrackets has to be cleared then. A mismatch with no '%' seen must still break out as before. The trailing-'%' early exit stays as it is. The checks after the loop, on what remains of the pattern, still need a look so that a match consumed by backtracking is reported correctly. I apply the same scheme, with starS, starT and inList, in the other matcher.

The test should use a name where a character after the wildcard repeats, in a different case. "Motor" with "%OR" through LikeFilter, and with "%or" through ExtendedLikeFilter, must both match.